The enum members these domain rules compare against, such as the "all voltages" entry of VoltageTypes and the "no frequency" entry of RFFrequencyType, have been renamed to the newer casing convention, so the old uppercase spellings no longer match the enum definitions. The voltage-compatibility, model-filtering and RF-frequency checks need to refer to the current names, so the project builds and behaves exactly as before.

Three spots here still use the old enum spellings. The fixture voltage filter skips its second restriction when the enabled list contains VoltageTypes.VOLTAGESALL. The model filter lets a demo project through when its CommonVoltage equals VOLTAGESALL. ISRFFrequencySupportedInProject treats a device frequency of RFFrequencyType.NONE as always supported. With the enum members renamed, these spellings no longer match the definitions. I'm pointing each comparison at the new member, VoltageTypes.All and RFFrequencyType.None, and keeping the conditions the same. I'm not adding aliases or casts to keep the old names alive, because the same rename sweep is already touching other files (BreakerSizeTypes, LoadType, ObjectTypeLoadStatus and others), and a second name for one value would just bring the inconsistency back.

I'm leaving VoltageTypes.VOLTAGESNONE and VoltageTypes.NonConfigurable in the model filter as they are. I'll probably check that VOLTAGESNONE really still exists under that name, since the sweep isn't uniform: elsewhere DimmingRangeType goes back to NONE and SetpointTypes.None becomes Unknown. Call sites can't be converted mechanically from a pattern; each one has to match its own enum's definition. Tests should confirm behavior is unchanged: an enabled list containing All returns only the first-filter result; a demo project with CommonVoltage All accepts any model; and a device frequency of None counts as supported for any project frequency.